Parsing a saved instrument list for time-alert chart options goes through the old Core reference and a provider-setting lookup, which no longer fits the current core access. Instruments should resolve from their symbols through the current core's instrument manager, the same way other option classes now do, so saved lists load reliably.

Today the setter that takes the serialized instrument string hands it to TimeAlertChartOptionsParams.ParseInstruments together with Core. ParseInstruments splits on InstrumentStringSeparator, drops empty entries, and resolves each symbol with InstrumentManager.GetInstrumentAndSetProviderFromString. It also filters out nulls and materializes the result with ToList. Other option classes are moving to CoreInstanse.Current and to InstrumentManager.GetInstrument, for example the single-instrument setter elsewhere. So this file should follow the same pattern. I pass CoreInstanse.Current into ParseInstruments instead of adding a second core source, and the parser keeps taking a core argument.

The behaviour around the lookup stays the same. Empty entries are still dropped. Unresolved symbols are still left out, so the result can be shorter than the input. The result is still a List. A test should check that a separator-joined string with an empty segment and an unknown symbol yields only the known instruments, in input order. I should also check whether callers relied on the provider being set as a side effect of the old lookup.